The DEQ panel shows a band's settings only as the app's own record holds them. When a band is picked, it never asks the device what it actually keeps. So after a set that didn't land, or after the device changed on its own, the panel can show stale values. Selecting a band should read it back from the device and show the device's answer. A late answer must not overwrite a band the user has already moved away from.

Right now ReadDeqDevState looks up the band array for SelectButton in DeqList, checks the key, copies bands[key].Deq into SelectDeq and raises the change. The device is never asked. The link layer can already send a band with FUN_DEQ_SET, and it already handles a gain read-back through ReceiveBLL.ReadBack_Event. I want the DEQ path to work the same way. That means a new FUN_DEQ_GET request and a ReadDeq call on DevOperateRelevantMethod. Answers are matched to requests in the order they were asked, and each answer writes the band's Deq, which raises PropertyChanged.

In the view model I still show the local value at once, then subscribe to that ProDeq and ask the device. I detach the handler before attaching it so that picking the same band twice doesn't add two handlers. The handler updates SelectDeq only when the property is Deq and the sender's index in the current button's bands equals SelectDeqIndex. A late answer still updates its ProDeq but leaves the display alone. Instance may be null, so the call needs ?. on it. The test should check that ReadDeq returns true and that the device's answer (gain -6, frequency 1000) lands in the band's Deq.